The contract project screen posts its success notices (project prepared for sending to the ETP, document saved, document deleted) to the message list with the confirmation message type. It should use the accept kind instead. That keeps these notices in step with the rest of the client's message handling and makes successful actions show as accepted/positive results, not as something that asks for the user's confirmation.

In this form, three places report a successful outcome to the MessagesListForm from GetMessageList(). One is after _contractProject.SendToEtp() succeeds. One is in OnDocumentSaved when errorMessage is null. One is in OnDocumentDeleted. All three pass MessageType.Confirmation. None of them asks the user anything: they state that something has already happened. The error branches already use MessageType.Error, so only the success type is wrong. Probably MessageType.Accept is the member meant for "operation succeeded". It may be that Confirmation has been renamed or dropped elsewhere in the solution, which would make these calls stop compiling. I still need to check the enum definition to be sure which case applies.

The fix is to swap the enum member at each of the three call sites and keep the message text and control flow as they are. I'm not adding a helper or a new overload. The calls are simple, and a wrapper would only hide the type choice. I should search the project for any other remaining uses of MessageType.Confirmation and check how MessagesListForm renders Accept, so the icon or colour is right. A check should confirm that a successful send, save and delete each add an entry of type Accept, and that the failure paths still add Error.